When a connection's tools folder (BinPath) is writable by other users, backups still run mariadb-dump or pg_dump from it without complaint. Anyone who can change that folder can swap the tool that runs with the connection's password. Backups should refuse such a folder with a clear error and run nothing from it.

Right now, when MySqlProvider finds the tool name inside binFolder, it returns that path as soon as File.Exists succeeds. Nothing checks who can change the folder. I will send that branch through ToolDiscovery.ResolveTool(DbEngine.MySql, binFolder, name) so the folder check sits in one shared place rather than in each provider. The PostgreSQL path probably needs the same routing; I still need to look at it. I don't want the check only at backup entry, because every tool lookup from a configured folder should pass it. Lookups that don't use a configured folder stay as they are.

The test goes at the end of the existing provider round-trip, for every engine except Firebird, and only off Windows, since Unix file modes don't apply there. It builds a tools folder and symlinks the real dump tool into it, found through ProcessRunner.ResolveTool. The symlink means the only thing wrong is the folder's OtherWrite bit. BackupAsync must then throw InvalidOperationException.